Provisioning can be stopped right after the SSH key for an instance is generated but before that key is attached to the instance. No test checks what happens when such a saved task is restored and resumed. We need coverage showing that the resumed run attaches a key, writes the key file to the user's data folder, and then carries on to completion without redoing earlier steps. Without it, a regression in this recovery path could leave a half-provisioned instance that cannot be reached over SSH, and nothing would catch it.

The resume tests rebuild a task with `InstanceProvisioningTask.FromPersistedState` from an `InstanceProvisioningState`. They run it against a `RecordingOperations` fake and check both the final state and the order of calls. The state tracks SSH progress with `SshKeyGenerated`, `SshKeyAttached` and a `Phase`. The case I care about is the gap between two of those flags: `SshKeyGenerated = true`, `SshKeyAttached = false`, `Phase = ProvisioningPhase.AttachingSshKey`. Signing key work is already marked done (`SigningKeyDerived = true`) and `IsFirstDeployment` is false, so resuming should go straight to attaching.

The main difficulty is the key file. `SshKeyService` writes keys under the user's local data folder. I don't want the test touching a real home directory, so I point `XDG_DATA_HOME` at a temp directory created with `Directory.CreateTempSubdirectory`. That directory has to exist first, because `Environment.GetFolderPath` returns an empty string for a folder that doesn't exist yet. I note this in a comment so nobody "simplifies" it away. The check then looks for `CaldaDex/SshKeys/4243.key` under that folder. The temp home starts with no key file, so if the file appears, the resumed run itself produced it. This probably relies on the Unix behaviour of reading `XDG_DATA_HOME`, which is worth keeping in mind if the tests ever run elsewhere. The previous value of the variable is restored, and the temp tree is deleted, in a `finally` block.

The task also loads and saves through `PersistedTaskSettings`. So I set its `TasksDirectory` inside the temp home, and set a `PasswordService` and a `MasterPasswordService` that already has a master password. Otherwise saving would probably fail before the interesting part runs. The template lookup returns a fixed `BrileVoTemplate`, and the wallet and BrileVo services are stubs, because this path shouldn't need them.

The test needs to pin down four things. The task ends in `StatusTaskState.Completed`. The state's `SshKeyAttached` has flipped to true. The key file exists. The recorded calls, ignoring `GetInstance` (which may be polled any number of times), are exactly `AttachSshKeyAsync` followed by `ExecuteCommandAsync`. That exact sequence is the important part: it shows the run neither skips the attach step nor repeats earlier provisioning steps. No production code needs to change for this. It is coverage of the existing resume logic.